Rubikpara refunds and voids are crossed. A refund reverses the whole order and ignores any amount, while a void sends an amount and returns only part. A refund should return the requested amount, and a void should cancel the entire order.

Today the refund path posts to "v1/payments/reverse" with only OrderId and Currency. The void path posts to "v1/payments/return" and also sends model.Amount. The comment above the refund call even says only the void sends an amount, so the mix-up was written down as intended. I want to swap the endpoints and the amount rather than add special handling. Refund should call "return" with Amount, and void should call "reverse" without it. Each request keeps everything else as is: OrderId, Currency "TR" and the ClientIpAddress args. I also need to rewrite the comment so it explains that a void cancels the whole order.

The callers have to follow. In the console tool, refund should take an amount and void should not. The tests should pin down that a partial refund reports "30 returned" and that a second refund larger than what remains fails with "NothingToReturn". Inquiry should then show "Returned". A first void should report the full "100 returned", and a repeated void should fail with "NothingToReturn".